The task list view model no longer builds against the reworked derived-collection helpers. The filter helper now takes its re-evaluation trigger under a different parameter name. The projection helper no longer accepts the option this file passes. The task-list selection context values have been renamed after the control the selection comes from, a data grid or a combo box.

This view model needs to compile again with no change in behaviour. Filtered tasks must still refresh when the filter or a task property changes. The projected lists must still track their sources. The selection event must still report where the selection came from.

Right now `Tasks` is built with `DeriveFilter`. Its re-check signal is the merge of `fromFilterUpdated` and the throttled `fromTaskPropertyChanged`, passed as `updatedObservable`. The library now calls that argument `refilter`, the same name other call sites are moving to in place of `filterSchedule` or a bare positional observable. So I rename the argument and keep the merged, throttled observable exactly as it is. `RootCauseItems` and `OrderedTaskLists` both pass `isDynamic: true` to `DeriveProjection`. That option is gone, along with `cache` and `observeValueChanges` elsewhere. Projections probably track source changes by default now, so I drop the argument rather than look for a replacement flag. I should still confirm that the new default keeps reacting to adds and removes in `RootCauseCategories` and `IssueLists`.

The selection handler picks between `TaskListSelectionContext.RightClick` and `Sidepanel` based on `SelectedTaskListFromDataGrid`. The enum now names its values after the control, so a selection from the data grid maps to the data-grid value and any other selection maps to the combo-box value. The condition and the `TaskListSelected.Fire` call stay the same. Any handler that switches on the old values needs the same rename, and that still needs a look.

The ordering, the natural-sort prefixes for All and Unlisted, and the main-thread scheduling all stay untouched. The edge case I care about is the debounce: a burst of task property changes must still collapse into one refilter.

A test should check three things. Changing `Filter` or a visible task property re-evaluates `Tasks`. Adding a root cause category or an issue list shows up in the projected, ordered lists. Selecting from the data grid fires the event with the data-grid context, and any other selection fires it with the combo-box context.